The overlap guard for restore and clone targets misses conflicts on disks that have no GUID. If two targets carry neither a GUID nor a pair of ordinals, they always count as different disks. That happens even when they share an MBR signature or a serial number. So a whole-disk target and a volume or region on that same disk can both pass. The guard should treat such targets as the same disk.

Today `TargetDiskOverlap.IsOnSameDisk` compares disk ordinals when both descriptors have one. Otherwise it requires a non-empty, case-insensitively equal GUID. An empty GUID never matches, so a guid-less MBR disk with no ordinals can never be the same disk as anything. Yet the descriptors already carry `DiskSignature` and `DiskSerial`, and those can identify the disk. I'll add a fallback that runs only when both GUIDs are empty, after the ordinal check, so ordinals still win. It uses these two fields and reuses `GuidlessDiskIdentity.Matches` so the rule matches the one used elsewhere. That helper's exact semantics still need a look. The intended rule is that at least one identifier is present on both sides and none of them conflict. I add a guard that requires either a positive signature on `a` or a serial on both sides. Without it, two targets that both lack every identifier would match by default. Mixed pairs, where one side has a GUID and the other doesn't, still fall through to the GUID comparison and so don't match.

The test should pin three cases. First, a Disk part and a Volume part sharing signature 7 throw under "Restore". Second, a Disk part and a Region part sharing serial "S1" throw under "Clone". Third, serials "S1" and "S2" pass under "Clone".